The gacha content code compares item categories against bare numbers: 3 for the CP icon, 26 for the free-gacha-point icon, and 3000 to tell mana-backed packs apart when picking the button and setting up the banner. These literals are hard to read and can drift from the item definitions. The checks should use the project's named item categories so the intent is clear and every screen agrees on the values. Behaviour should stay the same.

Right now GachaContentBase builds the sale text by switching on m_state.point_type. Case 3 appends IconTagDef.Get_20(3, 0), case 2 appends IconTagDef.Get_20(26, 0), and case 5 uses the state's own category and id. The button image and the GachaBanner.Init flag both test item_category == 3000, which is the mana-backed case. The same numbers show up in the sortie helper, the rare gacha content, the free page and the present cell, so a reader has to know the table by heart. ItemDef already names categories such as PARROT and MONKEY_LADY, so I'll use ItemDef.CP, ItemDef.FREE_GACHA_POINT and ItemDef.BUY_CP here. I'll add any name that is missing to ItemDef rather than making a local enum, because a local enum would split the definitions again.

The point_type case labels (2, 3, 5) stay as numbers. They describe the point type, not an item category, and mixing the two kinds of value would confuse things. Each new name must keep exactly the value it replaces (3, 26, 3000), or icons and atlas choices change without any error. The banner call still reads pack.state_1, so the assumption that state_1 is non-null is unchanged. A test should check that the sale text and the button atlas for CP, free-point and mana packs come out the same as before.